The client forms for package links no longer match the business layer's enum names. The extra-link editor still uses names that have since been unified across the product: the old amount kinds, the old "no guests" and "no dates" values, the in-between-days flag, the special date rate package kind, and the adults and children choices. Please bring this form in line with the current names, as the sibling forms are. The form should load and save links exactly as before, including the add-on package handling, and it should offer the before-tax and after-tax kinds for a set-to price.

The extra-link form reads a link and sets its controls from it, then writes the controls back on OK. Loading switches on `_link.AdjustmentType` and has three branches. A percentage adjustment is shown as a sign plus a magnitude times 100. A fixed adjustment is shown as a sign plus a magnitude. A set-to price is shown unscaled. The charge section is forced to "Once" for one package kind and hidden for it. Otherwise "Once" means both `ChargedTo` and `ChargeForDates` hold their empty value. The date checkboxes are read from individual bits of `WhenToCharge`. Saving reverses all of this. Every one of these steps names an enum member that the business layer now calls something else.

The cause is one consolidated set of names that the business layer now uses for all the related enums. `AmountType` now has `None`, `FixedBeforeTax`, `FixedAfterTax`, `PercentageAdjust` and `FixedAdjust`. The empty values of `GuestsToCharge` and `WhenToCharge` are now `Unspecified`. The guest choices are `AdultsOnly` and `ChildrenOnly`, the in-between flag is `EveryDayInBetween`, and the package kinds are `Lodging` and `AddOn`. The room-link form and the line-item form are being moved to the same names at the same time. This form uses its own older set (`PercentageAmount`, `FixedAmount`, `Fixed`, `Percentage`, `None`, `DaysInBetween`, `SpecialDateRate`, `Adults`, `Children`), so it has to follow.

I could keep a local translation between the old and new names. I won't, because nothing should depend on the old names, and the sibling forms simply use the business names directly. So this is a straight rename that keeps every branch and condition as it is. The relative adjustments map to `PercentageAdjust` and `FixedAdjust`. The set-to branch now covers `FixedBeforeTax` and `FixedAfterTax`, and the set-to dropdown offers those two kinds, as the line-item calc-type list does. While I'm here I'll drop the redundant `Norvedex.Pms.Business.` prefix on `Session.UserSettings`.

Some points need care. The "Once" test is an OR. The package being `AddOn` forces "Once" whatever the link holds, and so does a link with both fields `Unspecified`. `grpChargeBy` is then hidden for `AddOn` only. `WhenToCharge` is a flags enum, so the bit tests and the OR accumulation must use the renamed `EveryDayInBetween` consistently on both the load and save sides. The radio-button `Tag` values must match what `pnlPerGuest.SelectedValue` expects, or the per-guest choice won't round-trip.

Some comments will be stale after the rename. One says the dropdown lists "Fixed and Percentage". Another says the set-to value is shown unscaled "even when it is a percentage". Others talk about special date rate packages. They should be reworded to match the new kinds. Links already stored probably carry integer enum values. Whether those integers still line up with the renamed members needs a look in the business layer and in any persisted data. The same goes for the other client forms I'm not touching, which may still use old names.

A test should pin down the round trips. A link with `PercentageAdjust` and -0.15 should load as "-" and "15.00" and save back to -0.15. `FixedAdjust` should keep its sign the same way. `FixedBeforeTax` and `FixedAfterTax` should select the set-to option. For an `AddOn` package, the form should check "Once" and hide the charge group. For a lodging link with both fields `Unspecified`, it should also check "Once". Finally, a combination of date flags that includes `EveryDayInBetween` should survive a load and a save unchanged.